In the daily task panel, rows hidden by an earlier refresh with fewer tasks stay hidden when a later refresh has more tasks than the pool holds. Tasks then go missing from the list. Every task in the data should get a visible row.

The refresh sorts `TaskDataList`, then compares its count with `m_taskInstances.Count`. When the list is longer, it walks the whole list. For indices already in the pool it fetches the `TaskItem` and calls `Init` with the task and `TaskType.DailyTask`, and beyond that it grows the pool. The existing comment says outright that this branch never reactivates rows a shorter refresh hid. So an inactive pooled row gets fresh data but stays invisible. I expect the shorter-list path deactivates surplus rows, but I still need to check that.

The smallest fix is to call `SetActive(true)` on each reused instance before `Init` in that loop, and to update the comment to match. Rewriting the pooling into one unified loop would be cleaner, but it touches more than this bug needs. I should also check whether the equal-or-shorter branch has the same gap. A test should go short refresh, then longer refresh, and assert that every row up to the list count is active and shows the right task.